The outcome set for transactions is being reworked. The support package's last-error mode still treats "technical error" as its own outcome. Last-error mode should now pick the first rejected or review-flagged transaction, so support packages keep building and still capture the failure worth sending.

Right now `Create` has two modes. In last-error mode it ignores the date range and keeps transactions whose `Outcome` is `Rejected` or `TechnicalError`, or that have `NeedsReview` set, then takes the first match in `ReadTransactions` order. Otherwise it filters on local calendar dates, inclusive at both ends. The `Outcome` values are changing across the app: `Confirmed` becomes `Accepted` in `MainForm`, and `TechnicalError` is probably going away. If so, this predicate no longer fits the enum.

I could widen the test to "anything not accepted and not reconciled", which matches the rejected and fallback branches `Describe` uses. That would quietly pull in outcomes I haven't reasoned about. Instead I'll keep it narrow: `Rejected` or `NeedsReview`. Uncertain results probably end up flagged for review, but that needs a look. I'll update the comment to match. The date-range branch, `Take(1)` and token scrubbing stay as they are. A test should check three things: last-error mode returns exactly the first rejected or review-flagged transaction regardless of dates, it skips accepted or reconciled ones that aren't flagged, and date mode stays inclusive at both ends.